Dragging a SolidWorks assembly or part file from outside onto the tree viewer gives a broken preview tile. It has no owning viewer, and the rest of its members are left at their defaults. The tile should be complete and tied to the viewer it is dragged over. Node names should also refresh every time that update method finishes, not just on one inner path.

In the file-drag handler I build the preview tile with the VisualTreeNode constructor meant for a configuration outside the tree. That constructor chains to the main one with a null subtree. The main constructor's first step reads tree.TopTree.ParentView, so it throws at once. Its catch discards the exception, which leaves ParentWindow, the suppressed count and everything after them at their defaults. I'll have the outside-tree constructor take the viewer explicitly and pass this from the drag handler. The main constructor gets an optional viewer parameter and uses it when tree is null. That seems better than guarding the tree access alone, which would avoid the throw but still leave the tile with no owning window. Other callers of the single-argument constructor, if any, probably need the viewer too and still need a look.

In the later update routine, UpdateNodeNames(dn) currently runs only inside an inner block. I'll move it out one level so names refresh even when that inner branch is skipped. A test should check that a dragged-in file tile has ParentWindow set to the viewer and an instance count of 1. It should also check that names update on the path that skips the inner branch.